The showroom users service-activity report leaves out users who created service orders in the date range but raised no invoices. A user with orders and no invoices should still appear, with inv_num shown as 0 and the total equal to their order count. Without this, users who only created orders are missing from the report.

Right now the query left-joins the user_ord_num subquery onto tbl_mst_user and then inner-joins the user_inv_num subquery. That inner join drops every user who has no invoice row in the range, whatever their order count. The ISNULL fallback for inv_num therefore never does anything. The comment even describes this, saying a row appears only for a user with at least one invoice. The WHERE clause already selects users whose code is in listOrdqryUserCodes, which suggests order-only users were meant to be included. So the fix is to make the invoice join a left join as well. Then ISNULL(inv_num,0) gives 0 and the total is just ord_num. I also need to update the comment.

I'll keep the WHERE filter on order and invoice user codes. It still keeps out users who have neither. A test should add a user with one order at a location and no invoices, run the report for that location, and expect exactly user_code/1/0/1. The existing SAU1 and SAU2 assertions should stay unchanged.